Two faults in the AI war turn. First, when an AI stack takes a city after losing troops in the same fight, the new garrison is the full size the stack had before the fight, so losses are forgotten at the moment of capture and troops appear from nowhere. The garrison should be only what survives. Second, if a country's second target (Enemy2) points at a city it or an ally already owns, the target is dropped but the country does not pick a new one, so it stalls. It should fall back to a fresh search for the nearest enemy city.

In the AI war routine, a fight first applies losses to the attacking stack: if Ztype is at least ArmyNumber the MapArmy_update row is deleted, otherwise its Number is reduced by Ztype. The capture branch later adds ArmyNumber to the city's service column in Map_update. ArmyNumber is never touched by the loss step, so the garrison is the pre-fight count. The fix is to keep ArmyNumber in step with the row: set it to 0 on deletion and subtract Ztype otherwise. I prefer this to re-reading Number from the table before the capture, because the local value is already used there and the transport case, which adds to ServiC, gets the same correction for free. When the stack is wiped out but the city still falls, the garrison becomes 0, which is the case I want to pin down.

For targets, Enemy2 overrides Enemy1, then the owner check clears Enemy1 if the city belongs to this country or to an ally with a non-zero alliance. Enemy2 stays set, so the following branch that tests Enemy1 == 0 && Enemy2 != 0 probably treats it as a live second target rather than letting the normal nearest-city search run. Clearing Enemy2 alongside Enemy1 in that check lets the search take over; the comment above it should say so.

Tests: one sets Verdun to another country with only a huge submarine force, puts ten German army units there plus a second stack, points Germany at Verdun, and runs the operation repeatedly, since the outcome is rolled, until Verdun is German with Army 0. Another sets Germany's Enemy2 to Berlin and checks that its resulting Enemy1 is non-zero and not a German city, alongside the existing Serbia check.